Detecting SQL-related Windows services leaves a ServiceController object open for every service on the machine. Each of these holds a service handle, and nothing ever releases them. Every detection call should give back those handles once the names, display names and statuses have been read, and the returned list should stay the same.

DetectSqlServices calls ServiceController.GetServices(), which creates a controller for every installed service. It filters to those whose ServiceName or DisplayName contains "SQL", ignoring case, and projects each match to a tuple of name, display name and Status.ToString(). No controller is ever disposed, including the many that fail the filter, so their handles stay open until finalization. I want to keep the array in a local. The query should run to completion with ToList first, so every Status read happens before any disposal. Then I dispose every element of the array, not just the matches. Wrapping only the matches in using would still leak the rest. The tuples hold strings and plain values, so returning them after disposal is fine.

One edge case: if a Status read throws, the disposal loop is skipped. A try/finally would cover that, and I should decide whether it is worth it. Other places that call GetServices or create ServiceController objects probably need the same treatment and are worth checking. A test should confirm that the result is unchanged, meaning the same filtering and ordering by ServiceName. It could also check that no handle-count growth shows up over repeated calls, though that is hard to observe in a unit test.